With three players at the table, the blind roles come out wrong: the dealer can also be marked as small blind, and the blinds do not sit in the seats clockwise after the dealer. Each of the three seats should hold exactly one role (dealer, small blind, big blind), and a hand should still play through to a proper showdown.

When the roles are assigned, smallBlindIndex comes from GetNextActivePlayerAfterIndex(dealerIndex.Value - 1) and bigBlindIndex from GetNextActivePlayerAfterIndex(dealerIndex.Value - 2). Starting one seat before the dealer lands back on the dealer whenever the dealer is active, so the dealer also gets isSmallBlind. Starting two seats back points the big blind at the wrong seat too. The offsets also go negative when the dealer is seat 0, and I still need to check how that helper handles a negative index. The fix is to chain the lookups. The small blind is the next active player after the dealer, and the big blind is the next active player after the small blind. Chaining also skips inactive seats correctly, which fixed offsets cannot do. Heads-up play still needs a look.

I'll add a test, tagged J9, with three seats. The script is bet, call and fold, then six checks. When the action screen first becomes active, the test records whether each player holds exactly one of isDealer, isSmallBlind and isBigBlind. Once WinnerCardUI shows text, it counts the players who have not folded and expects two.